The campfire setup in CComporFogata names its local arrays `array` and `array2`. The names say nothing about what the arrays hold, a fire bitmap and a position offset for each flame emitter, so the code is harder to read and maintain. I want these locals to have descriptive names, with exactly the same behaviour, in line with the naming cleanup going on in other components.

In CComporFogata, when the scenario descriptor and its Emv are present, the code builds a one-element CBitmap array holding the "Lanzallamas01" effect bitmap. It also builds a one-element TVector3 array of offsets. For each entry in m_pFuego, the matching offset is added to m_vPosicion to get the world position passed to the particle system's Init with FireCamp. The generic names `array` and `array2` hide both purposes. A reader has to trace the indexing to see that `array2[i]` is the per-flame offset. I'll rename them to `bitmapsFuego` and `offsetsFuego`, keeping the Spanish flavour of the surrounding identifiers such as m_pFuego.

This is a pure rename, so I leave the array sizes, contents and the loop alone. Restructuring them, for example dropping single-element arrays for scalars, would change more than needed. It would also risk altering how the index pairs offsets with m_pFuego entries. The edge to check is that every use is updated: `array2[i]` inside AddVector, and wherever the bitmap array is consumed further down, which I still need to look at. Other components are getting similar renames of `num`, `flag` and `array` locals. No behavioural test is needed. A build, plus a quick look that the campfire still appears at the same spot, is enough.